The setup code no longer lines up with the settings backend enum and the license service's validation call. Setup should still skip the typed agent-settings document path on the item-based backend, and it should still check the license freshly, not from cache, before completing.

Right now, the agent-tools step uses _agentSettingsDocumentService unless backendState?.Kind is SettingsBackendKind.Legacy. The completion step calls ValidateLicense(forceRefresh: true). Both names appear to be out of step with their owners. The backend kind that should skip the typed-document path is probably now SettingsBackendKind.Items, and the validation option is now expressed as useCache: false. The same kind of rename shows up elsewhere, for example ContentBrowseRootKind.Item becoming Content and requireSecret becoming allowFetch. So I'm following the new names and keeping the meaning the same, not reshaping the logic.

One edge case to keep: when backendState is null, the null-conditional makes Kind null. That is not equal to Items, so the typed path is still tried, and it still throws if the Scripts folder is missing. A test should check two things. First, an Items backend takes the fallback path, and any other kind, or no state at all, takes the typed path. Second, completion asks the license service for a non-cached result and still accepts a "disabled" status.